When a category is deleted and a new one is added before saving, the new category can be given the deleted category's ID. That category's links to units in other grades are still in the data file until the save runs. So after saving, the new category can end up attached to units it was never assigned to, in grades the user never opened. A new category must always get an ID that no saved or pending record uses. After saving, it must sit on no unit and keep the name it was given.

The add handler in the category editor picks a new ID from P_TCN.L_TC_BUNRUI_KOMOKU.NewId() and then raises it past every ID in lstBunrui. The comment says the ID should be the next after the larger of the saved maximum and the editing maximum. Both sources are in memory, though. If the user has just deleted the category with the largest ID, neither list holds it any more, so the next ID equals the deleted one. The deletion removes the links for every grade from C_TCN.L_TC_KYOKASHO_BUNRUI_KOMOKU in memory, but the data file keeps them until save. How the save reconciles the two probably needs a look. The risk is that the old rows for other grades come back onto a category that now has the same ID and a different name.

The fix I want asks the database for the maximum by passing G_DB to an overload, NewId(G_DB), with a Connect before it and a DisConnect(True) in a Finally so the connection is released even if the lookup throws. I keep the loop over lstBunrui that bumps the ID past pending rows, because rows added in this session but not yet saved are not in the file. I could instead remember deleted IDs in memory and skip them. That only covers deletions made through this form, and it duplicates state the file already holds, so reading the stored maximum is simpler and covers any path. The overload itself still has to be written or checked in the collection class, and this file needs the ComDB.DBGlobal import for G_DB.

I also need to confirm the saved maximum really includes the deleted row. It should, because nothing is written before save.

The existing test that deletes a category must now choose the candidate with the largest BunruiId, using OrderBy then Last with the same filter, so that a reused ID would collide. Before closing, it adds "Reading" through the category dialog and takes the last entry as the new category. After the close saves, it reads TC_KYOKASHO_BUNRUI_KOMOKU from the file and asserts that no link refers to either the deleted ID or the new ID. It also asserts that TC_BUNRUI_KOMOKU holds the new ID with the name "Reading".